The extern wrapper classes in the Udon wrapper modules hold the pointer returned from each native invoke in a local named after its type: intPtr in most places, and intPtr2 in at least one file. Neither name says what the value is, and the mix of names across the wrappers makes them harder to read and to compare. The goal is one descriptive name for the returned value in the get_Name getter and in GetExternFunctionParameterCount, used the same way in every wrapper file. Behaviour must stay exactly as it is.

In ExternUnityEngineWheelFrictionCurve, both members call il2cpp_runtime_invoke through il2cpp_object_get_virtual_method and store what comes back in an IntPtr local called intPtr. Each then calls Il2CppException.RaiseExceptionIfNecessary on the exception slot before using that pointer. The get_Name getter hands it to Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it with il2cpp_object_unbox and reads it as an int. The name intPtr only restates the type. Sibling files use the same pattern, and at least one calls the local intPtr2, so the naming drifts between wrappers that are otherwise near-identical.

I'm renaming the local to result in both methods. It says what the value is: the native call's return, before conversion. I considered wider clean-ups the code invites. One is folding the awkward pointer arithmetic, *(IntPtr*)((ulong)ptr + 0 * sizeof(IntPtr)), into a plain store. Another is pulling the shared invoke-then-check sequence into a helper. I'm not doing either. Both touch behaviour or structure in low-level unsafe code, and this change should stay purely cosmetic so it reviews at a glance. The existing comments stay as they are. They describe the unboxing and the null string case, and renaming the variable doesn't make them wrong.

The order of operations has to survive the rename. RaiseExceptionIfNecessary still runs before the result is converted or unboxed. The unbox still assumes a boxed Int32, and that assumption is neither fixed nor worsened here. A zero string pointer still comes back as a null managed string. The argument setup with ManagedStringToIl2Cpp and the stackalloc slot is not touched.

The same rename has to go into the other Extern wrapper files, including the CanvasScalerArray, PhysicMaterialArray and LayoutRebuilder modules and the file that uses intPtr2. I still need to grep the remaining wrapper files for leftover intPtr locals so the convention holds everywhere. No new tests are needed. Existing tests that call get_Name and GetExternFunctionParameterCount on a native instance should pass unchanged: the same string, the same count, and the same exception when the native call throws.